The claim-header checks in this validation routine report every finding with a bare '5' or '6' as the severity code passed to WriteError. Nothing in the code says what those digits mean, so it is easy to give a new check the wrong level or misread an existing one. I want each call to say in words which level it reports: a caution or a form error that needs correcting. Every check code (CGH001 through CGH028) must keep exactly the level, message and other arguments it reports today.

This routine checks the claim header held in cZChung and calls WriteError for each problem found. The first argument is a character literal. Some calls use '5': the version 061 warning (CGH001), the treatment-field notes (CGH002, CGH009, CGH011), the support-amount warning (CGH025) and the 070-version reminder (CGH026). All the others, CGH003 to CGH008, CGH010, CGH013 to CGH020, CGH022, CGH023, CGH027 and CGH028, use '6'. Judging by the messages, '5' marks an advisory or caution and '6' marks a form error that has to be fixed before submission. The code itself never says so.

The problem is readability and upkeep, not wrong behaviour. A bare digit gives no hint of its meaning, and one slip between '5' and '6' changes how a finding is graded with nothing to flag it. I want two named values, FORM_CAUTION standing for '5' and FORM_ADJUST standing for '6', and I will use them at every WriteError call in this method. Outcomes must not change at all. Each check keeps the same code, line number, field arguments and message text. Only the way the severity is written changes.

I could have added a comment beside each call, or wrapped the calls in small helpers such as a caution writer and an adjust writer. Comments drift out of date and cost nothing to ignore. Helpers would add a layer and hide which WriteError overload is used. Some calls pass seven arguments, and CGH026 passes an integer 0 plus a trailing version string, so helpers would have to repeat every overload. Named constants keep each call as it is and only make the severity readable.

The constants need the type WriteError already expects for that parameter. A char literal goes there today, so they should be char constants. If they had a different type, say a string or an int, overload resolution could pick another WriteError or fail to compile. That matters most for calls like CGH026 and CGH027, which use the longer overload. I still need to check whether these names already exist somewhere in the project. If they don't, I'll declare them as const char members where this class can see them, probably beside the other layout-check definitions. If other check routines use the same digits, they should move to the same names later, but this task covers only this method.

I have to be careful with the mapping. CGH001 and CGH002 sit right before a block of '6' calls, and CGH009 and CGH010 sit side by side but use different levels. A careless find-and-replace could swap them. I'll go through the calls one at a time and match each to its current digit. The conditions around them, such as the hosp_level[0] != '3' guards, the gstrSamFileVer and cVersion comparisons, and the date checks on cdChungday and cJinyymm, stay exactly as they are.

Testing should fix the severity of each check code in place. Feed the routine headers that trigger the checks, for example an 061 file with a hosp_level not starting with '3', a blank cChungName, a future cdChungday, or a cJinyymm later than the current month, and assert that each reported code still has the same level. CGH001, CGH002, CGH009, CGH011, CGH025 and CGH026 should give '5'. CGH003 to CGH008, CGH010, CGH013 to CGH020, CGH022, CGH023, CGH027 and CGH028 should give '6'.